In GemBattle mode, the AI opponent has currency, a board and towers, but it never acts on them during a match. Its board stays as it starts, so the player is effectively playing against nothing. Once the countdown is over and the match is running, the AI should play its own board. At a steady, adjustable pace it should buy towers while it can afford one and has room for it. When it can't buy, it should merge two matching towers into a stronger one, as a player would. This makes the opponent a real adversary.

OpponentMgr today holds the AI's currency, its WaveManager, its board (found by the PlaceTowerOpponent tag in Start) and a list of its towers, but it has no per-frame behaviour, so nothing ever drives the opponent. I'll add an Update that does nothing until UIStart.bGameStart is set, so the AI can't act during the countdown. It then accumulates Time.deltaTime and acts once per aiInterval, which is a public float defaulting to 2 seconds so designers can tune the difficulty. I reset the timer to zero rather than subtracting the interval. Catch-up bursts after a long frame don't matter here.

Each tick, buying comes first. If currency covers TowerPrice.instance.opponentTowerPrice and getFreePos(1, 1, true) reports a free cell (x >= 0), I call RandomTower.instance.randomOpponentTower(), which probably already handles placing and paying. Otherwise I try a merge. I find a tower that is not IsMaxLevel and has a partner with the same towerName and currentLevel; a small getSameTower helper does that search and excludes the tower itself.

Doing the merge by hand is the fiddly part. Both towers are removed via GameUI.instance.delTower and then Sell. A new random opponent tower is spawned at the first tower's grid position with level + 1 through GameUI.RandomOpponentTower. I read tower.gridPosition and currentLevel after Sell, so I need to check that Sell doesn't clear them or destroy the object immediately. It's Unity, so destruction is probably deferred, but it needs a look. Selling probably refunds currency to the AI, which would be odd, so that needs checking as well. I also need to confirm that delTower keeps m_ListTower in sync, otherwise later searches will find dead towers.

A test should cover three things: the AI does nothing before the game starts, buys when it has gold and a free cell, and merges two equal towers into one tower one level higher once it can no longer buy.